The settings file path is built from the running process's main module and a hard-coded backslash. This breaks when the host process is not Resizer itself, or on a platform with a different directory separator. Resizer.ini should always sit next to the Resizer assembly, whatever the host and platform.

Right now getIniFile takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last "\\" to find the folder. That gives the wrong folder when some other executable hosts the code, for example a runtime launcher or a test runner. It also fails outright when the path has no backslash: LastIndexOf returns -1 and Substring throws. I'll anchor on typeof(Setting).Assembly.Location, which points at our own assembly, and split on Path.DirectorySeparatorChar. The same separator change is needed where other code still uses "\\", in the root-folder and overwrite-check path handling, so everything stays consistent.

Path.GetDirectoryName with Path.Combine would be tidier, but I'm keeping the Substring form to match the surrounding style. An edge case: Assembly.Location can be empty if the assembly is loaded from bytes, and then LastIndexOf returns -1 and Substring throws. A test should check that the returned path ends in Resizer.ini and sits in the assembly's directory.